Across the project, and in this voice-recording dialog in particular, the code is full of clutter: locals that capture a return value nobody reads, one-use temporaries, casts to a type the value already has, and bare numbers for the timer intervals and the unfiltered combo-box index. The compiler and analyzers flag these as unused or redundant, and the noise hides real warnings. The magic numbers also make the intent harder to read. I want this code cleaned up so it states its intent directly, with no change at all to what the dialog does.

The dialog works, but many statements store a result only to drop it. `bool bRes = ps.WaitForInputIdle()`, `bool b = this.StopPlayback()` (which appears in several places), `bool st = recorder.G()`, `bool bWasInvalid = fe.G(...)`, `IAsyncResult ar = this.BeginInvoke(...)` and `DialogResult dr = MessageBox.Show(...)` all assign to a variable that is never read again. Other locals are single-use hops: the `MainForm sp` that only exists to reach `Sout`, the `string s` that only feeds `fileTextBox.Text`, the `long tis` passed straight into a `TimeSpan`, the `DateTime now` in `StopRecording`, the delegate `d` handed to `BeginInvoke`, and the `gm` variable in the voice combo handler, which is set right after an `is VoiceComboItem` check. Each one is probably a warning, and together they make the code harder to follow than it needs to be.

For the discarded results, the calls have to stay. `WaitForInputIdle` blocks until the started process is idle and throws for one with no message loop, which the catch depends on. `StopPlayback`, `recorder.G()` and the resampling `fe.G(...)` all have side effects. The message boxes still have to show. So I keep every call as a bare statement and remove only the assignment. The temporaries I inline at their one use, so evaluation order and the number of calls stay the same.

There are also redundant casts. `oItems[0] as BaseScriptItem` and `(MediaItem)oMis[0]` cast to what the element already is, and another part of the method assigns `oMis[0]` to a `MediaItem` with no cast, so these lists are probably strongly typed. I will check the declaration of `oItems`. The `(long)` around `backgroundAudio.Length * 1000L / 88200` adds nothing, because the `1000L` operand already makes the expression a long. The null check after `itm1` stays as it is.

The bare numbers I give names to. The `150` record timer interval, the `5000` morph timer interval set once the voice combo is enabled, and the `0` that selects the unfiltered entry of `characterComboBox` become constants, probably `PollInterval`, `LongPollInterval` and `AllLinesIndex`, declared in this class. They must keep exactly those values, 150, 5000 and 0, or behaviour moves. The comments next to the index already say index 0 is the unfiltered entry and that setting it fires `characterComboBox_SelectedIndexChanged`, and both stay true. I also replace the vague "Step 1: find server" comment with one that says the loop looks for the audio service of the remote voice input. A larger refactor, for example wrapping the repeated stop-and-discard pattern in a helper, is more than this needs, so I stay with the plain cleanup.

The same kinds of edits go into the sibling files: the pronunciation dialog, the character voice panel, the download helper and the gender and age form. There, `Items.Add` return values, `Seek` results and `MessageBox.Show` results are dropped, and one-use profile and voice-id locals are inlined. In the pronunciation dialog the `BeginInvoke` rather than `Invoke` reasoning in the comment has to stay intact, and here too `BeginInvoke` remains the call used.

A test should show that nothing moves. After `FillCharacterList` the character combo still selects index 0. Starting a recording still sets the record timer to 150 ms. Once the voice combo is enabled the morph timer goes to 5000 ms. Calling playback while a thread exists still stops it and returns. `OnPlaybackFinished` from a worker thread still marshals with `BeginInvoke` and then stops playback. `ShowDuration` still formats 83,450 ms as 01:23'4. Beyond that, the build should report fewer unused-variable and redundant-cast warnings.